In LevelExpCalculator, ExpNeededToLevelUpForLevel and the skin-dependent random multiplier pass their values through throwaway locals such as x, fractions and rand. These only hide simple formulas. Tidy them up so each formula reads directly, with results exactly as today.

ExpNeededToLevelUpForLevel copies level into x, computes (int)(3f * Mathf.Pow(1.04f, x) + 0.5f * x), decrements it, copies it into fractions, multiplies that by 200, and returns it. None of those copies does anything. The other method, inside the mode-1 check where SelectedSkin() equals "level", stores 0.4f + Random.Range(0f, 1f) * 0.8f in rand and returns it right away. I'll use level directly in the formula and return the expression in both places. I'll keep the explicit returnValue-- because it matches the existing comment about the decrement and then the multiplication.

The order of operations and the int cast must not change: truncate, then decrement, then multiply by 200. A test should check that level 1 still costs 400, as the comment states, and check a few higher levels. For the random branch, a test should check that the value stays between 0.4 and 1.2 and that the other path still returns 0f.